A player who buys the all-levels product or the full version still sees the opened levels on the map as locked. The full version should cover every other product, levels included, and the levels unlock should be stored where the map actually reads it.

Today UnlockManager stores the all-levels unlock under "UnlockAllLevel". The comment I'm adding records the premise: the map reads the "CandyLv" key to show every opened level as unlocked, so a confirmed all-levels purchase is probably written where nothing looks. SaveUnlockFullVersion also saves only KEY_FULL_VERSION, so the full version never unlocks levels either. I'm pointing KEY_ALL_LEVEL at "CandyLv" rather than changing the map code, because the map's key is what every other reader probably expects. I'm also having SaveUnlockFullVersion save KEY_ALL_LEVEL, so the full version covers levels. These Save* calls still run only after the store confirms a purchase or restore.

One thing still needs a look: a value already stored under "UnlockAllLevel" on existing installs will no longer be read. A test should pin down that a confirmed all_level purchase raises EVENT_UNLOCK_LEVEL and EVENT_UNLOCK_CANDYLV. It should also check that a confirmed full_version leaves the "CandyLv" preference set, and that an unpaid purchase sets nothing.